The user details control writes a user's primary and secondary SMTP addresses into markup exactly as stored. Characters such as <, > or & in an address can break or alter the rendered page. The addresses should display literally, the way the name and username already do.

Right now the control looks up the IEnterpriseUser, HTML-encodes Name and Username with Functions.HtmlEncode, and then builds userAddresses in a StringBuilder. It appends PrimarySMTPAddress and each entry of SecondarySMTPAddresses verbatim, with "<br/>" between them. The addresses are the only user-supplied values in that block that reach the markup unencoded, so any markup-significant character in one is read as HTML.

I can't encode the finished userAddresses string, because that would also turn the "<br/>" separators into visible text. So I'll encode each address as I append it and leave the separators as they are. The break depends on what is already in the builder. Encoding an empty primary address should still give an empty string, so that logic probably doesn't change. I still need to check how HtmlEncode handles null. The SMTP administration control builds its address list the same way, so it needs the same per-address encoding. A test should use addresses containing <, > and & and check that they come out encoded while the <br/> separators are still real markup.